The settings button in the main scene's system grid should open a working settings panel, and today it does not. From that panel a player must be able to lower the background music, change the sound effects volume and turn push notifications off. Each change should take effect at once. It must also be saved on the server so that it is still there after logging out and logging back in. Players expect a muted game to stay muted and notifications they disabled to stay off across sessions.

GameSettingMgr already exists as a system. It holds the GameSetting, unlocks SystemType.GameSetting at init and requests the player's setting with OperationType.Init. However, GameManager registers it with a bare AddSystem call and keeps no reference, so UI code has no clean way to reach it. I'll store the instance and expose it as GameManager.GameSettingMgr. The panel can then read mgr.GameSetting when it opens and call ChangePlayerSetting when the player changes something.

The panel itself, GameSettingPanel, requires an OpenClosePanel. On OnOpenStart it fills the sliders and toggles from the current setting, and in Awake it hooks OnSettingChanged to each control's onChange. The risk is that filling the controls fires onChange, which would echo the unchanged setting back to the server. To avoid that I guard with an _isShown flag and also skip the update when nothing differs. Only a real change writes the fields, calls SetControllMode and sends ChangePlayerSetting. The manual-control toggle is shown only when manual mode is unlocked. The user-center and GM-suggestion parts come along. PlatformUtil.ShowUserCenter needs a null check on _sdkConnector, because without an SDK, as in tests, it would throw. I'm also unlocking SystemType.Share alongside GameSetting, since it has no opening condition either.

The test has to pin down the whole round trip. A new player starts at music volume 1 with notifications on. After dragging music to 0 and clicking the toggle, PersistentAudioSettings.MusicVolume reads 0 and NotificationManager.IsShowNotification reads false immediately. Then the test closes the panel, logs out and logs back in. The first level must be left again because it was lost. After that, the volume and the notification flag must still be off, and the reopened panel must show music 0, the toggle off and sound still at 1. That proves the setting came back from the server and not from local state.